Every backend test class (ElectronicJournal, HardTotals, Lights, BillDispenser, POSPrinter, RemoteOrderDisplay, Belt, PINPad) keeps its own private copy of the same "count the push retries in the host output" helper. Only the device name differs between the copies. I want one shared way to count retries for a named device, so the retry-check tests stay consistent and are easy to maintain.

Today each test class defines a private Retries() that splits host.Output on newlines. It counts the lines that contain both "TorteRo.<Device>." and "then retry.". The device name is hard-coded in each copy, and the classes otherwise repeat the same logic. The retry-pause tests use it to snapshot a count, spin for up to 15000 ms until the count rises, sleep 2000 ms, and then bound the growth. The bounds differ per class: some use a lower bound of 1, one uses 0, and some only check "<= 5". Those bounds are test-specific and stay as they are.

The host fixture already owns Output, so I'll put a single method on it that takes the device name and builds the same "TorteRo.<name>." match. Every call site then becomes host.Retries("ElectronicJournal") and so on. The private helpers go away, including the one in the Belt class that sits near the top of the file. The device strings must match the old literals exactly, or the SpinUntil checks will silently time out. The fixture side still needs the new method, and I need to check whether other test classes have their own copy of the helper.